The localization test checks menu, status-bar and grid labels when the UI switches between English and German, but nothing checks the currency display. Switching language should not reset or relabel the selected currency, and the test should guard against that.

The existing test gathers texts from the main form's menu, its LanguageLabel, a grid column header and the detail labels on the screen and evaporator forms. It gathers them in English, switches to German through languageToolStripSplitButton, gathers them again, then switches back to English. The currency the user picked is never part of this check. So a language switch that rebuilds the status bar could probably wipe or reset CurrencyLabel without any test failing.

I'll pick USD with the currencyToolStripMenuItem / usdToolStripMenuItem path before taking the English snapshot. That way the choice is set on purpose and is not whatever the default happens to be. After the switch to German I'll assert that main.CurrencyLabel still equals "USD". I'm putting this in the current language test rather than writing a new one because this test already does the language round trip. Currency codes like USD stay the same in every language, so the expected text is the same in German.